The watcher form's Option 53 check, which skips changes inside the program's own home folder, calls Left on the event path. Inside this form class that name probably resolves to the form's own Left position property rather than the string function, so the check does not do what it says, and the project probably fails to build. The check should take the first characters of the path and compare them with the home folder plus a backslash, in all four places it appears.

The same check is repeated four times in History_Watcher_Form, each under dtOption_Select_53 Case 0. It cuts the first dcProgram_Home_Dir_Len + 1 characters of dtWatcher_List_Add.Path into pcChk_Str and exits the Sub when that equals dcProgram_Home_Dir & "\". The intent is plainly the Visual Basic string function Left. But this is a form class, probably derived from Form, and within it an unqualified Left is looked up as a member first. It finds the Integer Left property instead of the Microsoft.VisualBasic helper. I qualify each call as Strings.Left, which states the intent without depending on imports or member lookup order.

I keep Strings.Left rather than switching to String.Substring. Substring throws when the requested length is longer than the string, whereas Strings.Left returns the whole string. A path shorter than the home folder plus one character therefore just fails the comparison and falls through, with no exception. Comparison stays case-sensitive, as it is now. The new test fixture starts the program with the home folder stored under option 129, and similar qualification is already in place for other VB helpers that clash with members, such as Day elsewhere, now written DateAndTime.Day. Those spots still need a look. A test should pin down three things with option 53 at 0: a change under the home folder is skipped, a change in the watched folder is recorded, and a path shorter than the prefix neither throws nor is skipped.